Unit scripts, including the doctor, fail to compile against the Unity API the project builds with, because the result of cloning a prefab is used directly as a GameObject. The doctor's action effect and lazily created icon need to build and behave as before.

The doctor's AnimFX coroutine waits 0.5 seconds, clones Res.instance.SFX_ActionSoldier, takes its .transform and places it 15 units above b.PosBuilding. The icon getter clones Res.instance.prefabUnitIcon on first use, stores it in a GameObject field and renames it "doctor_icon". Both lines rely on Instantiate returning a GameObject. With the Instantiate overload this project compiles against, the return type is probably plain Object. In that case .transform does not resolve and the assignment to icon does not type-check. An explicit (GameObject) cast fixes both spots and changes nothing at runtime.

I prefer a hard cast over "as GameObject". If the prefab were ever the wrong type, the cast would throw right away, while "as" would give null and only fail later. The generic Instantiate<T> probably is not available here. The same pattern appears in Soldier, Taxman, Worker, the monster-destroy StopWork, UnitsController and UnitStack, and they all need a GameObject cast, though Worker's playFinishedParticlesAndDie uses "as GameObject" rather than the hard cast. A test should check that the project compiles, that the doctor's effect appears above the building, and that the icon is created once and named "doctor_icon".